In the kill-award code, checks for whether the killer or the dead unit is a creep cast the component before testing whether it exists. This clutters the logic and implies the cast matters. The checks should read plainly while kill, last-hit and deny handling behave exactly as before.

In AwardKill, two presence checks wrap GetComponent(typeof(dota_AI_creep)) in a (dota_AI_creep) cast just to use the result as a condition. One checks whether the killer is a creep before clearing its target list. The other checks whether the dead unit is a creep before handling last hits and denies. The cast adds nothing there. GetComponent already returns a Component, and Unity's Object-to-bool conversion covers missing and destroyed components in the same way. So I drop the cast from the condition and keep it only where a member is actually used, in the RemoveTarget call and the team comparison.

The same pattern appears in the health, creep AI and creep-spacing code, and I tidy it there too so the whole project reads the same. A test should pin down unchanged behaviour. A creep killer clears its own list. A non-creep killer only clears its dota_movement targets. A hero killing an enemy creep versus an allied creep still follows the team-comparison branch. Non-creep deaths still skip last-hit and deny logic.